Today the simulated scene is built inline inside Main, which then drives the console loop. No other code can get the same scene without running the interactive player. I want the scene construction reachable on its own, so tests or other callers can build exactly the scene the player uses and look objects up by name. That scene has one object per MonoBehaviour script plus root, every targetRoot set to root, and miganie's red/green/blue colors. Main's behaviour should not change. This matters so that the scene setup can be checked directly and is not duplicated.

Right now Main does everything at once. It creates root with an Animation. It loops over the MonoBehaviour subclasses in miganie's assembly, giving each an object named after the class with an Animation, an AudioSource, a Renderer and the script, and it sets targetRoot by reflection where that field exists. Afterwards it looks up the miganie object through a private Find over a List and assigns the three colors. Then it hands scene.ToArray() to Player. Because all of this lives in Main and Find is private, nothing outside can obtain the scene without going through the stdin loop.

I'll move the construction into a public static Scene() that returns GameObject[]. Main then just calls it and passes the result to Player. I'll also make Find public and have it take the array, using Array.Find, since an array is what callers now hold. I could have kept the post-hoc lookup of miganie inside Scene(). It's simpler to set the colors right when the script is added, with a type check on the script. That removes the dependency on the object's name being exactly "miganie" and on Find returning non-null. The colors and their order stay red, green, blue. I'll document in a summary what the scene contains, so the contract is explicit for callers.

Edge cases are the same as before. Scripts without a targetRoot field are skipped by the null-conditional. Find returns null for an unknown name. Each call to Scene() builds a fresh root and fresh objects, so separate callers don't share state. Nothing else in the file needs to change beyond Main's first lines, Find and the new Scene(). A test should check these points. Scene() includes root plus one object per MonoBehaviour type. Every non-null targetRoot refers to that same root. Find(scene, "miganie") yields a miganie whose colors are the three in order.